Two resolver tests in XmlSchemaResolverTests are currently skipped. In the first, an element that references an abstract global head keeps that abstract head among the offered children, when only the head's substitutes should be offered. In the second, an xs:any with namespace='##other' or '##targetNamespace' does not filter global elements correctly. Completion should offer only what the schema actually allows, and both tests should pass and be un-skipped.

The namespace filter behind xs:any is WordFilter, and it only recognises the words DefaultAll, NoneSpecified, DefaultNone and UseNamedItem. XSD writes these as ##any, ##other, ##local and ##targetNamespace, so a real namespace attribute never switches the filter mode. '##other' is probably treated as a literal namespace in the OnlySpecified list, and that is why it fails. I am renaming the recognised words in WordFilter to the XSD keywords rather than adding a mapping layer, because the filter exists for this purpose and the old names served no caller. The modes behind the words stay as they are. The comments and the WordFilterTests data need to use the new keywords, and I have to check any other callers that might still pass the old words.

For the abstract head, ResolveSchemaElement resolves a ref through GetGlobalSchemaElement. The skip reason reports that this lookup finds no abstract global element, so the ref stays unresolved and the abstract head survives. Reading SchemaSet.GlobalElements directly resolves it. The tests should pin down that the offered children of root are exactly a, b and m1, and they should also pin down the '##other' → x and '##targetNamespace' → w cases.